The KetXuat595 control's signing-and-upload path does not build. Its code reads the checked records and the service registration (dangkydichvu, with its tax code) through fields with unclear names, m4GM4jEv3D and aq7MHURa5Y, that the class does not declare. Other parts of the same control have the same problem. I want this path to use the control's real report model and the binding source behind the records grid, so the project compiles and the existing checks and the upload run as intended. Nothing the user sees should change.

Right now this handler refreshes the selected records and casts m4GM4jEv3D.DataSource to a List<HoSoModel>. If that list is empty it stops. It then checks aq7MHURa5Y.dangkydichvu for null, passes dangkydichvu.MaSoThue to certUtil.GetCert, and compares that tax code with the token's EGovCertSerial unless the serial is in listSoBoQuaThanhPhan. Finally it hands the model to HTTPBase64_Controller.UploadBase64JsonHN. Neither name is declared, so the whole partial class fails to compile. A comment in another part of KetXuat595 lists m4GM4jEv3D and vRDMyU87vR among the fields that exist nowhere.

I'll point each use at what the rest of the control is moving to. The report model becomes baoCao_Model, since it is the object that carries dangkydichvu and is passed to the upload. The grid's data source becomes m_dmDichVuDongBindingSource. I still need to confirm that both are really declared with those types, and that the binding source holds a List<HoSoModel>, because the cast stays. I could add new fields with the old names instead, but that would only hide the problem behind more unclear names. The other partial files are making the same renames, along with _hoSoProperty and KhoaNutHienThi, so every part should agree on one field per role. This is a rename only, so the order of checks, the messages and the early returns stay exactly as they are.

Success starts with a clean build. Beyond that, a check should confirm that sending with no records checked still shows the empty-list message. With dangkydichvu null, the "Lỗi đăng ký dịch vụ." error should still appear. A token whose serial differs from MaSoThue and is not on the skip list should still be caught. And a valid run should reach UploadBase64JsonHN with the same model the form's other actions use.